The database setup in this scene-building code lists the four road groups (Easy, Hard, Coin, SpecialCoin) in a long block that repeats the same wrapping for every entry. Each entry also spells out its road name by hand, separately from its difficulty. The name and the difficulty can drift apart when an entry is edited, and the block is harder to read than the scene entries just above it. I want the same four road groups, with the same names, item kinds, positions and order, written more compactly.

Right now `db.roads` is a list literal of four `RoadsModel` entries. Each one sets `difficulty` and wraps a single `GmRoad` call in a new `List<SceneAndRoad>`. The road names "EasyRoad", "HardRoad", "CoinRoad" and "SpecialCoinRoad" are written as literals, even though each is just the difficulty's name followed by "Road". Easy uses `ItemSelector.ItemType.ItemType` and Hard uses `MissionType`, each with a single z value of 5. Coin and SpecialCoin use `coin` with their own z arrays. The scene loop above already builds names from the enum with `type + "Scene"`. I want the roads to follow the same pattern.

I'll add a local `Func<RoadsDifficulty, ItemSelector.ItemType, float[], RoadsModel>` that builds one `RoadsModel` around `GmRoad(d + "Road", kind, zs)`, and call it four times. I'm using a local delegate rather than a new private method because this is one-off setup inside a single builder, and a lambda keeps it next to its only use. Concatenating the enum with a string calls its `ToString`, which gives the member name. So `SpecialCoin` still produces "SpecialCoinRoad" and the other three names also stay exactly the same. This only holds while the enum member names match the road names. `Func` needs `System` imported in this file, which I still need to check.

Behaviour should not change at all. The four entries stay in the same order, with the same difficulties, item kinds and z arrays. A test should pin down that `db.roads` still has four entries. For each entry it should check the difficulty, the road name the difficulty now produces, the item kind and the z positions. Nothing else in this file needs to change.